The saving tests in ModelSavingTests call the serializer and the detail savers directly. They build their own streams, split the text into data groups by hand, and then read it back. The editor window's File menu does the same work in its own inline lambdas. So the tests never touch the path a user actually follows with "Save...", "Open...", "Save connections...", "Open connections into the model..." and the connection-settings items. A break in that path would not show up in the tests. I want these tests to go through exactly what the menu items run, with a real file on disk.

Right now every round trip in these tests is hand-wired. The model tests use new Serializer().Save and Open<Structure>, either on a temp file or, in the foundation test, on a MemoryStream. The connection tests create a MemoryStream, write to it with DetailSaving.SaveDetails through a StringDataWriter, rewind it, read it to a string, split it on StringDataWriter.GroupDataSeperatorString, and pass the groups to DetailSaving.ReadDetails(groups, model, 0, 100). The settings test does the same with DetailSettingSavercs. The window's File menu has its own copies of these sequences in lambdas, and it reads groups through a DataGroups(file) helper. So there are two pieces of code that are supposed to agree but are never checked against each other.

I plan to move each menu action into a public static method on ZENTEZO.Editor.StructuralDesignJobs. That class already holds file jobs such as the STL export, and the drawing tests already call ShopDrawing on it. The methods are SaveModel and OpenModel on a path, SaveConnections and OpenConnections, SaveConnectionSettings, and ApplyConnectionSettings over an array of details. DataGroups goes there too. The menu lambdas then become one-line calls, and the tests call the same methods. Another option was to keep the menu as it is and write a test helper that copies its logic. That only adds a third copy, and the tests would still not cover what the user runs.

The tests lose the in-memory streams and use Path.GetTempFileName, and each temp file is deleted afterward. A small local helper, SavedAndOpened, saves the given connections to a temp file and opens them into the target model. This replaces six near-identical blocks in the end-plate, haunch, fin-plate, bolt/anchor, column-top-plate and crane-seat tests. The foundation test changes from a MemoryStream to a real file, so it now also covers file creation and the read from disk.

There are a few edge cases to keep intact. The corrupt-file test writes raw bytes (an empty array and "1 2 3\n") and expects a SerializationException. OpenModel has to open the file and let that exception through without wrapping it. The settings test must still show that only the settings carry over: other keeps its own beam and its IdNum of 2, while joint2 stays at 1. ApplyConnectionSettings reads the groups once per detail, which is fine for a single connection. ReadDetails keeps the 0 and 100 arguments the menu already passes.

Because the code is moving, the editor file needs using directives for ZENTEZO.Serialization, ZENTEZO.Structures.Saving and Saving.Dets, along with whatever the other extracted menu actions need, such as copy-properties with UndoRedo. The window's menu wiring then calls the new methods. The drawing tests are changing in the same direction toward the editor's job methods.

The tests should pin down that a model saved and opened through the editor's methods keeps its frames, sections and connections. They should check that every connection type survives SaveConnections followed by OpenConnections, attached to the new model's elements with its edited plate sizes. They should check that ApplyConnectionSettings copies the plate and gage values without rebinding members or ids. Finally, malformed model files must still raise SerializationException.